When a measured Area or Distance markup is saved, its /Measure dictionary puts the same number format, "mm" with factor equal to the scale, under /X, /D and /A. Other PDF readers then convert distances and areas wrongly. X should turn page points into millimetres, D should count in millimetres, and A should report square metres, so that other viewers show the same lengths and areas as this tool.

Right now, for Area or Distance markups that have a scale, MarkupPdf builds one NumberFormat dictionary with /U taken from the unit (only Millimetres is handled) and /C set to the scale s. It then wraps that one dictionary in a new array for each of /X, /D and /A. Only X should carry the points-to-length factor. D is a distance already expressed in X's unit, so its factor should be 1. A converts the square of that unit, so its factor should be mm² to m², which is 0.000001 with unit "m²". I plan to replace the shared dictionary with a small local Format(units, factor) helper that returns a fresh single-element PdfArray. I will call it three times: (length, s), (length, 1) and ("m²", 0.000001). The unit switch and its ArgumentOutOfRangeException stay as they are. The /R ratio string is unchanged.

In SaveTests I will build a page with one Area and one Distance markup at scale 17.638888888888886 and read back /Annots. The test expects two annotations. For each one it checks that X is ("mm", 17.6389), rounded to 4 places because the stored real may lose precision, that D is exactly ("mm", 1.0), and that A is ("m²", 0.000001).